The client-side work order messages carry a lot of dead weight. Messages the client only sends, such as the work order filter and the create and modify requests, mirror every field as a read-only property and also know how to parse themselves back from a received message. `WorkOrderMessage`, which the client only receives, also has a public constructor for building it from values. None of this is used in the direction these messages actually travel. It doubles the code that has to be kept in step with the wire format. I want each message to keep only what its direction needs.

Today `WorkOrderFilterMessage` does everything twice. Its public constructor writes start and end time, patient name and id, source name, and the source, state, organization and terminal lists into the dictionary with `AddMessage`. It also copies the same values into properties such as `StartTime`, `PatientName`, `WorkOrderSources` and `TerminalIds`, using `ToList` on each enumerable. A private constructor taking a `Message` rebuilds all of those properties through `GetElement` and casts on the list items. The create and modify requests follow the same pattern and also have a static `Convert`. `WorkOrderMessage` goes the other way: it has a message-based constructor and also a value-based public constructor that writes every tag. For outbound messages the dictionary is the real payload, and the mirrored properties and parsing paths are probably never read on the client.

For the filter message I remove the properties and the work inside the private message constructor, which leaves that constructor as a bare pass-through to `base(message)`. I keep the constructor itself and the public static `Convert`, because something may still call `Convert`. That needs a search before I decide whether it can go too. For `CreateWorkOrderRequest` and `ModifyWorkOrderRequest` I drop the properties, the private constructors and `Convert` entirely. For `WorkOrderMessage` I drop only the value-based constructor and keep its properties and parsing. Trimming only the mirrored properties and leaving the parsers would still leave a second copy of the wire layout to maintain, so removing the unused half is the cleaner option.

Removing a property or a constructor breaks every caller that used it, so I need to search the project. That means readers of the filter's `StartTime` or lists, anyone calling `CreateWorkOrderRequest.Convert` or `ModifyWorkOrderRequest.Convert`, and code or tests that build a `WorkOrderMessage` from values. Any such caller probably has to move to reading tags from the message directly, or be deleted. The `ToList` calls also go away, so enumerables passed in are now iterated only once, while the tags are written. That is slightly gentler on lazy sequences.

A test should pin down that the serialized filter and request messages stay the same. They should keep the same tag, the same keys and the same values, including empty lists for the source, state, organization and terminal collections. It should also check that a received work order still parses into `WorkOrderMessage` with its properties filled.